Several page tests each set up an ASP.NET session by hand with the same long SessionStateUtility and HttpSessionStateContainer call. Giving a test request a session, the way the site's session state module does, should be a single readable step that all of these tests share.

Each test that needs a session today builds a TestRequest and then calls SessionStateUtility.AddHttpSessionStateToContext on request.Context. It passes an HttpSessionStateContainer with id "s1", empty item and static-object collections, a timeout of 20, cookie mode, InProc mode and so on. The same block appears in the admin page test, the intranet test, the members tests and the shopping Member helper, and each file imports System.Web.SessionState only for it. I'll put this on TestRequest as a method that returns the request itself. That way a new request can chain it inline, and code that already holds request_ from PageDriver.Of can call it on its own line.

Keeping it an opt-in method, not building the session in the constructor, leaves alone the tests that run without a session. The container arguments must stay exactly as they are, so each test behaves the same. The using for System.Web.SessionState moves into TestRequest's file and goes out of the test files. The existing tests then cover the change by passing unchanged.